Text objects on the panel screens (labels and similar) currently draw nothing: their text, colours, background and border are stored but never appear on the screen. Changing the text or colours at run time, for example through a data binding, also has no visible effect. Screens need these objects to show their background (unless they are transparent), their border, and their text laid out with the configured horizontal and vertical alignment and word wrapping. The object's area should redraw whenever its text, foreground or background changes, so that live values and operator feedback show up immediately.

Right now the Text, Foreground and Background setters only store the value, and this class has no drawing of its own, so it inherits the base object's Paint, which draws nothing. The base object is getting a Surface, a Bounds rectangle built from the object's position and size, and a protected Invalidate that asks the surface to redraw just those bounds. So the missing pieces here are an override of Paint and calls to Invalidate from the setters whose values affect what is drawn.

For the background I use BrushPainter.Fill with the object's IBrushCF rather than writing another fill. That keeps gradients, fill directions and middle stops the same as on the screens' own backgrounds. I pass Color.Empty as the no-brush colour, so an object with no brush paints no background. When Transparent is set I skip the fill entirely. For the border I take BorderThickness.Left as a single width, treating a missing thickness as zero, and draw it with the border brush's StartColor only when the width is positive and the colour is not empty. The pen is inset, and the rectangle is one pixel smaller than the bounds, so the border stays inside the object's area and does not leak into its neighbours on invalidation.

The text is drawn into the bounds shrunk by the border width on each side. I use the font the class already builds with CreateFont, and black when Foreground is empty, so an unconfigured label is still readable. I read the text through a protected virtual DisplayText that returns Text by default. Derived objects that format a value, probably numeric or tag displays, can then change what is shown without copying the painting. If the display text is null or empty, I return after the background and border. A small CreateStringFormat maps the alignment strings to StringAlignment: "Left" and "Top" become Near, "Center" becomes Center, "Right" and "Bottom" become Far. Any other value falls back to Near horizontally and Center vertically. NoWrap is set when WordWrap is off. I dispose the font, brush and format after each paint.

Invalidate does nothing until the object has a surface, so setting properties during construction or binding setup is harmless. Someone still needs to check that the Form sets Surface on its objects and calls Paint for the ones that are IsShown. Without that, none of this reaches the screen.

Tests should pin down several things. Setting Text, Foreground or Background on an object with a surface invalidates exactly its bounds. Setting them with no surface does not throw. The alignment mapping, including the defaults for unknown strings, holds. With word wrap off, NoWrap is set. A transparent object does not fill its background. Empty text still draws the border.